The table-loading methods on the shared table manager have names that do not say what they do. GetData, GetDataTable, GetTable and LoadTable overlap, and GetDataTable covers different kinds of load depending on how many arguments it gets. Reading a business module, you cannot tell whether a call loads by an organization filter, builds a column-and-filter command, or loads a localized lookup. Every caller should use names that state which load it performs, and the data that ends up in each DataSet should stay exactly as it is today.

This module loads four lookup tables into the shared DataSet: BonusType, Pr_BonusTypePoint, Organization and Pr_Expense_Type. The first method guards each load with DataSet.Tables.IndexOf(...) < 0, so it only fills tables that are missing. RefreshDm reloads all four unconditionally. Every call goes through TableManager.GetDataTable(DataSet, tableName, filter). Three of the tables pass "OrganizationAssignAll" as the filter. Organization passes this.GetOrganizationFilter() instead.

The problem is that GetDataTable is ambiguous. Its three-argument form, used here, is an organization-filtered load. Elsewhere a four-argument GetDataTable loads a localized table with a display column and a key or filter. The same manager also has GetData, GetTable and LoadTable doing overlapping work. The manager is getting clearer names: LoadTableByFilter for the filter-based load, LoadTableByCommand for the column-list-plus-extra-filter form, and LoadLocalizedTable for the localized lookups. Every call in this file is the three-argument filter form, so each one becomes LoadTableByFilter.

I am keeping this as a straight rename, not a change to how the module loads data. One idea is to have RefreshDm reuse the guarded method. That would change behaviour, because RefreshDm deliberately reloads even tables that already exist. Another idea is to give Organization the same "OrganizationAssignAll" filter as the rest. The existing comment says Organization goes through GetOrganizationFilter while the other lookups use "OrganizationAssignAll", so that stays too. The arguments, the IndexOf guards and the unused local variables all stay as they are. The locals are never read; the calls matter only for what they do to DataSet. The one thing I have to check is that LoadTableByFilter with these arguments resolves to the same implementation the old three-argument GetDataTable used. Getting the overload wrong here would silently route to the localized loader.

Other callers across the project need the same treatment, each matched to the form it actually used. Some GetDataTable calls become LoadLocalizedTable, GetData calls split between LoadTableByCommand and LoadTableByFilter, and GetTable and LoadTable calls move too. After that, any using directive that becomes unneeded should go. A test should check two things. First, after the guarded method runs on an empty DataSet, all four tables exist with the same rows as before, with Organization limited by GetOrganizationFilter. Second, RefreshDm still reloads the tables when they are already present, while the guarded method leaves existing tables alone.